When a long playtest fails, such as one waiting minutes for a wave to end or a boss to attack, the bare assertion gives no context. It should be possible to see what the engine logged just before the failure, and to turn live log echo on for a run without editing code.

Right now Play.Fresh always sets Engine.Echo to false, so nothing reaches the console during a run. A failed assertion after a long simulated wait tells me only that a condition such as "Pumping END!!!" never showed up in the log. The new wave and boss tests spend many simulated seconds before they check, so I need context. I'll keep echo off by default, because most runs should stay quiet, and switch it on only when the environment variable BOXGAME_ECHO is exactly "1". Any other value, or no value, leaves it off.

For the assertion messages I'll add a Tail helper next to Logged and Count. It takes the last 40 log lines, using Math.Max so a log shorter than that does not give a negative skip, and drops lines starting with "[audio]" because they are noise. That means the tail can hold fewer than 40 lines. The wave and boss tests pass Play.Tail() as the failure message. A test should check that a short log comes back whole and that audio lines are left out.